The keyframe editor in the animation code cannot handle an animation with no keys. When the last translation key is removed, or the editor opens on an empty animation, drawing the spline path throws on an out-of-range index, and so does placing the selected-key marker. An empty key list should just draw nothing. Once keys exist again, a key should be selected again instead of staying on "no key", so the user can keep editing.

After redrawing the keys, the refresh routine clamps selectedKeyIndex to the smaller of vectorKeyframes.Count and rotationKeyframes.Count, minus one. With no keys, that sets the index to -1. Nothing ever raises it again, so after keys are added back the index stays at -1. The spline builder reads vectorKeyframes.Values[vectorKeyframes.Count-1] and Values[0] right away, and its comment admits this throws when there are no translation keys. The marker-placement code indexes keyframeTransforms[selectedKeyIndex] with the same known failure when the list is empty.

I don't want to touch the clamp itself. I'll add a second branch to it: if the index is below zero and the common count is positive, reset it to 0. Choosing the first key is the simplest predictable choice.

The spline builder already clears splineCoordinatesNode.Points and splineGeometryNode.CoordinateIndexes before it reads any key. So I can return early when vectorKeyframes is empty, after those clears, and no stale path is left behind. In the marker code, the splineShapeTransform visibility property is handled before the first keyframeTransforms index, so an early return when keyframeTransforms is empty goes after that step. Nothing else needs changing.

Guarding on an empty list is not quite enough. If keyframeTransforms has entries but selectedKeyIndex is still -1, the index would still throw. That depends on the refresh order, which needs a check. Tests should cover:
- deleting every key, where no exception is thrown and the spline is empty;
- adding a key back, where the selection becomes 0;
- an index past the end, which is still clamped as before.